The string-set helpers still call their item accessor through an opaque name, `eij`. That makes code like `CopyStringSetItem`, `FindStringSetIndex` and `GetStringSetItemText` hard to read and review. Callers should name the accessor by what it does: fetching the text of a string set item at an index. Behaviour must not change.

Three wrappers in this file call `eij` on a `DStringSetProperty*` cast to `DStringSet*` to get the `sbyte*` text at an index. `CopyStringSetItem` passes that text to `ebw` to copy it into a `DString`. `FindStringSetIndex` compares it case-insensitively against `fn` with `_stricmp`. `GetStringSetItemText` returns it directly. The same accessor is being renamed to `GetStringSetItem` everywhere it is used. Related helpers elsewhere are getting descriptive names too (`dss` for adding, `ehw` for clearing, `ejx`/`ejp` for the wide-string variants). So these call sites must switch to the new name, or the build breaks.

This is a rename only. The casts, the arguments and the loop in `FindStringSetIndex` stay exactly as they are. I leave `ebw` and `_stricmp` alone because they belong to a separate cleanup. There is no behavioural edge case to test. A clean compile, with no remaining references to `eij`, is the real check. Existing tests of string-set lookup and copying should still pass unchanged.